When the middle-offset calculation variant is selected, the shift coefficient does not get the correction from the tooth-thickness deviation. That correction is applied when the backlash variant is selected instead. Middle-offset should produce the adjusted offset, and backlash should not.

The block that computes the corrected offset implements x' = (x·m + (E_Hs + k·T_H)/1000)/m, as its comment explains. It takes k as valueOfSet, which defaults to 0.5 and is then adjusted by a switch on _dialogData.ToleranceCalcType. The block is guarded by middleCalculationVariant == MiddleCalculstionVariant.Backlash. The comment describes a middle offset, so the guard tests the wrong enum member. The fix is to compare against MiddleCalculstionVariant.MiddleOffset. Rewriting the block or reordering branches isn't needed, because the arithmetic itself matches the documented formula. While in this file, I'm also dropping the two TFlex.Gears.Cylindrical.Accuracy using directives, which probably aren't referenced. The build still needs to confirm that.

A test should use the comment's example and pin it down. With m 2, x 0.3, E_Hs -50, T_H 60 and k 0.5, the MiddleOffset variant should give 0.29. The same inputs with Backlash should not go through this block. Each ToleranceCalcType case should also be checked, so the k chosen by the switch is covered and not just the 0.5 default.